When this window opens, the folder combo box ignores the intended selection: the current folder, or "None" when there are no folders. After the window closes, it also keeps receiving event-bus events. The selection should show correctly, and a closed window should stop reacting to events.

LoadProjectFolder builds gdatas, starting with the "NONE" entry. It then sets folderListComboBox.SelectedIndex, either in the folders branch or to 0 when there are none. Only after that does it assign ItemsSource. Setting SelectedIndex while the ComboBox has no items cannot stick, and assigning ItemsSource afterwards resets the selection anyway. So I'll bind ItemsSource right after the "NONE" entry is added, before any selection is made. I prefer this to setting SelectedItem after the assignment because the existing index logic then works unchanged. I still need to check what type gdatas is: if it is a plain List, folders added after binding may not appear without a refresh.

The window is registered with eventBus somewhere, probably in the constructor, but nothing unregisters it. The bus keeps the closed window alive and keeps dispatching to it. I'll override OnClosed to call eventBus.Unregister(this) before calling the base method. A test should check two things: the expected item is selected when the window opens, both with and without folders, and a closed window's handlers don't fire on a later publish.